Monster data fails to load skills and drops with the current MONSTER table layout. In the data, SKILL_LIST is an attribute on the MONSTER row holding comma-separated skill ids. Drops are direct DROP_ITEM children carrying ID, AMOUNT and PERCENT. The loader instead expects nested SKILL_LIST and DROP_LIST child elements, so monsters end up with empty skill and drop lists. Battles then have monsters with no skills and kills that drop nothing. The monster loader should read the layout the data actually uses. The PERCENT value should still be treated as a weight among a monster's drops.

Right now createAndAddMonsterCharacterToListWithXml reads the scalar attributes (ID through GOLD) off each MONSTER element and sets a default status. It then walks the element's children, handling three cases. A STATUS child replaces the status. A SKILL_LIST child has its own children scanned for ID attributes, each looked up by _id in skill_manager._list. A DROP_LIST child has its children turned into DropItem entries. The data doesn't nest like that any more. Skills sit in a SKILL_LIST attribute as a comma-separated string, and each drop is a DROP_ITEM node directly under MONSTER. Neither branch ever matches, so _skillList and _dropItemList stay empty without any error.

I'll read SKILL_LIST with getAttributeFromXmlNode, defaulting to an empty string, split it on commas, and trim each piece before matching against Skill._id. Trimming matters because "1, 2" is an easy thing to write in a table. An empty attribute splits into a single empty token, which should simply find nothing. Unknown ids are skipped, as they are today. In the child loop I'll keep the STATUS branch unchanged and swap the DROP_LIST branch for a DROP_ITEM branch that builds one DropItem from the child itself, with the same "0" defaults. This keeps the existing loop shape but drops the SKILL_LIST branch and reads each DROP_ITEM child directly instead of walking a DROP_LIST. I'd rather not accept both layouts. The table has one format, and a dual path would hide stale data. The doc comment has to be updated to describe the new layout.

The learned skill and talent loaders have a related mismatch. They look up by _skill_group_id and _talent_group_id, while the table ids are row ids. Those lookups should match on _id, consistent with how monster skills resolve. Any monster XML files still using nested lists will probably need converting. That needs a look across the data folder.

A test should load a MONSTER row with SKILL_LIST="a, b" and two DROP_ITEM children. It should check that both skills are present in order and that two drops come through with the right ID, AMOUNT and PERCENT. It should also cover an unknown skill id being ignored, a missing SKILL_LIST attribute producing no skills and no exception, and a STATUS child still being applied.